When a user whose Tas units preference is IP imports a TBD, the zone grid still comes up in SI: the area column and values are not in ft², and the thermostat profile names show Celsius. It also looks like SI users may get a temperature conversion they should not. The grid and the profile names should follow the user's chosen units system.

In frmMain the heating and cooling extremes from GetExtremeValue are passed through Converter.GetValueByValue only when myUnitsSystem is ut_SI, then rounded by Rnd3 for the profile name. The condition is inverted. TBD stores Celsius, so SI needs no conversion and IP does. Separately, ICGenApp builds frmMain without first setting myUnitsSystem from the user's preference. So the grid probably runs on whatever default the variable holds, which would explain why the area header never switches to ft². I will assign myUnitsSystem from Converter.GetGeneralSystem() before the form is created, and flip both checks to ut_IP. I am not adding a separate unit lookup inside frmMain, because the rest of the form already keys off myUnitsSystem.

A test should set the registry value under Software\CYDAFEN\TasManager\Units to System=1 (IP), import, and read the first row when the grid is ready. It should expect the header "Area (ft²)", an area of 1076.39 for 100 m², and a profile named "69.8, 7 to 19" for 21 °C from 7 to 19. It must delete the registry value in a Finally block so other tests keep SI.